The gateway settings input model declares its length and range checks in a different style from the rest of the engine. String checks give only a maximum by name, and range checks spell out min and max as named arguments. The validation attributes are being unified across all process models to a single form that takes the lower and upper bound as plain positional values. This model needs to follow that form so it compiles against the unified attributes. Each check should state both bounds explicitly, keeping the existing ranges and upper limits unchanged.

Right now the gateway settings model in RASAdminEngine.Processes.GatewayProc uses two kinds of attribute usage. String properties such as OptimizeConnectionIPv4, OptimizeConnectionIPv6, ForwardGatewayServers, ForwardHttpServers, Cipher, PfxFile, CertificateFile, PrivateKeyFile, WebRequestsURL and WebCookie carry ValidateLength with only a named maxLength of 255. Numeric properties carry ValidateRange with named min and max. These are the port properties GatewayPort, RDPPort, SSLPort, UserPortalPort and AlternateNLBPort, plus HSTSMaxAge, ClientDetectionTimeout and BrowserCacheTimeInMonths.

The validation attributes are being consolidated across the engine. Elsewhere, models that used the verbatim-prefixed @ValidateLength and @ValidateRange are moving to the plain names. The provider model's property-style initializers such as MinRange and MinLength are also turning into positional bounds. The target shape takes a lower and upper bound as ordinary constructor arguments. The named forms used here will probably stop binding, because the parameter names maxLength, min and max won't be there to match. This model has to move with the others, or the build breaks.

For ranges the translation is mechanical. The ports stay at 1 to 65535. HSTSMaxAge and BrowserCacheTimeInMonths stay at 4 to 120, and ClientDetectionTimeout stays at 15 to 120, so the accepted values don't change. I keep the arguments as plain int literals, as the provider model does, rather than the 1u-style unsigned literals the VDI models use. That is fine only if the unified constructor accepts them for uint? properties, so I need to confirm the attribute's overloads convert correctly.

The string fields need an actual decision. The old form named only the upper limit, so the lower limit came from whatever default the attribute supplied, probably zero. The positional form makes me write a minimum. I'm choosing 1, which matches most other string properties in the engine such as the VDI pool member names and NewServer. Where an empty value is meant to be legal, other models say so with an explicit 0, as the VDI host Description and DirectAddress do. So going to 1 here means an explicitly passed empty string for these gateway fields will now be rejected, while leaving the parameter out is still fine because they are all optional. I need to check whether anything in the REST layer or in scripts relies on sending an empty string to clear, for example, ForwardHttpServers or Cipher. If one does, that property should get 0 instead of 1.

The file-path properties PfxFile, CertificateFile and PrivateKeyFile also carry RASOptions and FilePath attributes. Only the length check changes there, and an empty path is meaningless anyway, so a minimum of 1 fits. The other gateway process models, and any remaining files still using named or @-prefixed forms, need the same treatment. A search for "maxLength:", "min:" and "@Validate" across the project should find them.

Tests should pin down the boundaries for this model. Each port should reject 0 and 65536 and accept 1 and 65535. HSTSMaxAge and BrowserCacheTimeInMonths should reject 3 and 121 and accept 4 and 120, and ClientDetectionTimeout should reject 14 and accept 15. Each string field should accept a 255-character value, reject 256 characters, and reject the empty string, so that the new minimum is explicit. Omitting any of these optional parameters should still pass validation.